In the form data handling code there are two places that read the row currently stored for a given key. One is the update path, which deletes an attachment when the user clears a file upload field. The other is the delete path, which removes every attachment of a row before the row itself is deleted. Both read the stored row with the ambient transaction suppressed, but each has its own copy of that logic. The two copies can drift apart. Please unify them so that both paths look up the stored row the same way, and keep the behaviour unchanged.

Right now the update path calls a private helper, GetStoredAttachmentId. It opens a TransactionScope with TransactionScopeOption.Suppress, builds a FormDataView through CreateView, and finds the row whose UniqueKey equals the key. It then returns that row's value in the given FileUploadField's DbSecondaryFieldName column, or null. The delete path does almost the same thing inline. It opens its own suppressed scope and materializes the whole view into rowsToBeDeleted. After leaving the scope it runs FirstOrDefault on the key and loops over all FileUploadFields, calling DoDeleteAttachment on each non-null, non-DBNull Guid. The row lookup is duplicated, and only the update path's copy is wrapped in a reusable method.

The helper is tied to one field, which is why the delete path can't reuse it. The delete path needs the whole row so it can read several secondary columns. Calling a per-field helper once per FileUploadField would build a view and read the rows each time. So the better cut is at the row level. I'll turn the helper into GetStoredRow(form, ds, key), which returns the FormDataRowView or null. Each caller then indexes the columns it needs. I'll move the comment about reading with the ambient transaction suppressed into that method, since that is where it now belongs.

In the update branch, the caller reads the row once and indexes it by ((FileUploadField)field).DbSecondaryFieldName. A missing row gives null. The existing null and DBNull.Value check before DoDeleteAttachment stays as it is. In the delete branch I'll replace the inline scope and the rowsToBeDeleted list with one GetStoredRow call. The null-row guard and the per-field loop stay the same. The only behavioural difference is that the FirstOrDefault now runs inside the suppressed scope rather than after it. It works on an already materialized list, so that should not matter.

Edge cases to keep in mind:
- CreateView can return null, and the helper already handles that by returning null.
- A key with no matching row must still mean no attachments are deleted.
- A FileUploadField whose secondary column is DBNull must be skipped.
- The (Guid) cast assumes the secondary column holds a Guid. That is unchanged.

Nothing outside this class should need changes, because the helper is private. I should still search the project for any other caller of GetStoredAttachmentId before renaming it.

For tests, I want to pin down the following:
- Clearing a file field on update deletes exactly the stored attachment for that field.
- Deleting a row with several FileUploadFields deletes each attachment that is present and skips the DBNull ones.
- Deleting a key that is not in the table deletes nothing.

It would also help to check that the stored-row read still happens outside the ambient transaction. With the per-field approach ruled out, one view read per delete is the expected behaviour.